The shared test helper that calculates a model skips the user interface. It sets the model's time steps and output option directly, turns GUIs off, and calls save and calculate itself. Tests that use it never exercise the Calculate dialog, the save prompt or the progress window that a user actually goes through. Tests that need a visible model, spreadsheet exports or a cancelled run repeat that setup by hand. I want one helper that drives Home > Save with Calculation the way a user does. It should cover periods shorter than a year, exports and cancellation, and it should fail on problems as well as on errors.

The present Calculate helper writes StartDate and EndDate on M.TimeSteps itself. It sets ForecastOutputOption to ToDatabaseAndMemory and forces UseGUIs off. It then calls FileSaveFromGUI and M.Calculate directly and checks only ErrorEncounteredDuringCalculation. Because Years is an Integer, a three- or six-month run cannot be asked for. So the spreadsheet calculation tests repeat the same sequence themselves, each with its own way of handling the windows that appear. The root issue is that the helper tests model methods, not the path a user takes. A regression in the dialog's handling of dates, output choice or the exports box would go unnoticed.

I'll route the helper through AsUser. For the active model I click SaveWithCalcOnHomeTabToolStripButton. For any other model I open fMainForm.ShowCalculateModelDialog(M). The form handler then reacts to each window that appears. If a CalculationProgress window appears, it presses Cancel only when asked to. Otherwise it tries NameFile for the save prompt, and if that does not apply, it fills the finalform. The dates are set from 2030 plus Years converted to months, which lets Years be a Double. The handler also ticks ToDatabaseAndMemoryRadioButton, sets SpreadsheetExportsCheckBox from Exports, and presses final_ok. I'd rather drive the real controls than keep setting model fields, because the helper exists to stand in for the user. The expected completion message appears only when M.UseGUIs is set and the run is not cancelled. After a cancel I skip the check for errors and problems, since a cancelled run may legitimately be flagged.

One edge case is rounding: Years times 12 goes through CInt, so fractional values should map to whole months. The spreadsheet tests switch to Calculate(M, 0.25) and Calculate(M, 0.5). The one that used OnlyToMemory now gets database and memory, and its assertions still need a look against that. Tests should pin down the three- and six-month step counts, the completion message, the exports flag reaching the run, and that a cancel leaves no failed assertion.